The scene registry only builds the menu sections and the loading screen, so none of the 18 gameplay holes can be loaded. Any code or test that loads a hole section, or drives the ball, the HUD or the pause and game-over menus, has nothing to run against. Each hole should be loadable by name and provide what gameplay expects: a walled course with tee, player, goal, popups and sounds; a separately cameraed HUD with stats, club buttons, pause, scorecard and the game-over controls. Existing menu scenes must keep working exactly as they do now.

Right now the scene registry adds the menu sections and SectionLoadingScreen, each built through helpers like section<T>, button, sprite and sound. section<T> always creates a camera called "Main Camera", button always places its object at height 1, and sound gives every AudioSource a length of 1. Nothing is registered for gameplay, so a request to load a hole section finds no builder and gameplay code has no objects to look up.

The fix is to register SectionGameplayHole1 through SectionGameplayHole18 in a loop, each calling a hole builder with its number. The loop variable is shared across iterations in a C# for loop, so each lambda would see the final value. I copy it into a local inside the body before capturing it. Making one builder parameterised by number is better than eighteen near-identical entries. The only thing that varies per hole is where the goal sits. I use -2 + (number - 1) % 7, which keeps the cup between 3 and 9 units right of the tee at x -5, and so always inside the 14 by 6 ground.

The course hangs under a SectionGameplay root. Its ground doubles as the touch area: a ButtonMessage that tells SectionGameplay setTouchingOverGame. Four walls enclose it, slightly larger than the ground so there are no gaps at the corners. The player gets a Rigidbody with some drag, a collider, one animated sprite per club and an arrow. It also gets the new PlayerCollision, which reports relativeVelocity magnitude to the Section through playWallCollisionSound so the thud scales with speed. The goal is a trigger with GoalCollision and an animated sprite. The popups and the full list of sound names go under their own parents so the section can find them by name. I keep those names exact, because gameplay code probably looks them up as strings.

The gameplay section needs its own camera name, "Gameplay Camera", instead of "Main Camera". So section<T> gets an optional cameraName defaulting to "Main Camera", which leaves every existing menu call unchanged. The HUD is placed 100 units to the right under a "Hud Camera" so its colliders never overlap the course's touch area. The stats digits sit on top and the club buttons along the bottom, each sending switchPlayer with its club. There is also a special-lock cover, a button blocker and a play/pause button. The pause menu and game-over buttons sit higher than the HUD, so button gets an optional y parameter defaulting to 1; existing buttons keep their height. The scorecard and digit helpers are called with the 100 offset, and I should check that they place things the way I expect there.

I also raise the sound length from 1 to 2. Probably gameplay checks whether a clip is still playing across a longer span, such as a score announcement followed by a clap. I should confirm nothing in the menu scenes depends on the old length.

A test should load each of the 18 holes by name and check that each has a Gameplay Camera and a Hud Camera. It should check that the goal lies between x -2 and 4 inside the walls, and that the touch area sends setTouchingOverGame. The club and pause buttons should carry the right targets and messages. Every sound and popup named in the lists should exist. Driving the player into a wall should deliver playWallCollisionSound with the impact speed. A menu scene should still get Main Camera, and its buttons should still sit at height 1.